The easing helper `getPositionTween` in `Platform` is hard to read. It uses a chain of meaningless temporaries, and the names `num2` and `num3` are swapped relative to the powers they hold, so the curve is hard to check against its doc comment. It should be rewritten to read clearly, with identical easing output.

Today `getPositionTween` normalises `t` by `d` and stores it in `num`, then reassigns `t` to the same value. So `num3` holds t squared and `num2` holds t cubed, which is the opposite of what the numbering suggests. The in-branch evaluates b + c·(4t³ − 9t² + 6t). The out-branch evaluates b + c·t², which matches the comment saying "otherwise t squared". The result then passes through `f` and `e` before it is returned.

I'll normalise `t` once, name the powers `tSquared` and `tCubed`, and return directly from each branch. That drops `num`, `f` and `e`. The arithmetic stays the same: 4 times the cube, −9 times the square, plus 6t, and the multiplication order for the cube is unchanged. Division by a zero `d` is left as it is. A test should check that both branches give the same values as before across t in [0, d]. It should also confirm the in-branch endpoints: b at t = 0, and b + c at t = d, since 4 − 9 + 6 = 1.